The test host cannot get through the story modes. The prologue and the walkthrough show long runs of story messages before and during the fight. Starting a battle gives up before the first hero appears, and there is no way to tap through a message mid-fight. Tests of the story flows need both.

StartBattle waits 2, then taps StoryManager at most 5 times, waiting 1 after each, until Hero is set. That is enough for the plain encounters. The prologue ("tutorial") and the walkthrough open with more pages than that, so Hero probably stays null. I raise the bound to 12. The loop still ends as soon as a hero shows up, so the plain encounters don't slow down.

Story tests also need to clear messages that pop up mid-battle: the boss's faux death, the upgrade and repair prompts, the low-health warning. I add ReadStory. It taps StoryManager every 0.1 while a "StoryPanel" or "TutorialStory" object exists. The short wait covers the first tap, which probably only finishes the typing before a later tap turns the page. I cap it at 40 taps so a stuck panel can't hang the run.

Tests should pin down that the prologue boss holds at 0.1 health, the art steps down through the qualities, and the next mission unlocks. The walkthrough should reach its targets and its repair.